When the question library grid restores its saved row and page from the session, the row index is checked against whatever rows the grid held beforehand, not the rows of the page being restored. A valid selection can be dropped, or an out-of-range one kept. The check should use the restored page.

Right now I compare value against GVQuestionLibrary.Rows.Count, set SelectedIndex and store QuestionLibraryCurrentIndex before touching PageIndex. Only after that do I restore QuestionLibraryCurrentPageIndex, which is checked against PageCount, and call BindData. So Rows.Count describes the grid's earlier state: possibly another page, or nothing bound at all. The comment above the check promises a fallback for a short last page and for an empty grid, but the count it reads is probably stale in both cases.

I'll restore the page index first and bind once, so Rows.Count belongs to the page that will be shown. Then I clamp, set SelectedIndex and save to the session. The existing second BindData stays, so SelectedDataKey is read from the row now displayed. Counting rows from the data source and page size would avoid the extra bind, but it would duplicate the grid's own paging logic. A test should restore a last page with fewer rows than the stored index and expect row 0. It should also restore a page where the stored index is valid even though the earlier state had fewer rows, and expect that index to be kept.